Local clients that discover the Dynamo MCP server through the discovery pipe always see the HTTP port fixed at startup. That stays true even after the HTTP listener is turned off because a faster in-process transport is active. The discovery answer should follow the current state. It should say when HTTP is off and name the pipe clients can use for JSON-RPC, so they never try a dead port.

Today `Start` builds the payload once from the given port and captures it in the closure passed to `Task.Run`. Every client that connects later gets the same bytes, `{"port":…,"pipe":"autodesk-dynamo-mcp-server"}`, no matter what happens to the HTTP listener afterwards. The new request pipe can now stop HTTP when a wrapper reports the in-process transport active. The new HttpStopDecision enum shows that case, though it is probably decided elsewhere. So the discovery answer has to be able to change at runtime. I will move the payload into a static field marked `volatile`. The accept loop reads it per connection, and a new public `SetHttpPort(int?)` rebuilds it. I keep it as a whole immutable byte array swapped by reference, not something mutated in place, so a reader always sees a complete payload without a lock. `BuildPayload` takes `int?`, so null serializes as `"port":null` to mean HTTP is off.

The key is renamed from `pipe` to `rpcPipe` and takes its value from `DynamoMcpRequestPipe.PipeName`, so the name has one source. Client code that reads `pipe` still needs checking. `AcceptLoopAsync` must read the field each time it writes to a client. Tests should cover three things: the initial payload, the payload after `SetHttpPort(null)` showing null, and the key being `rpcPipe`.